Each call to `read` runs two extra queries whose results are thrown away. It reads the document's `reply` value and the user's current `readcount` into variables that nothing uses afterwards. Every time a knowledge document is opened, the database does needless work, and the batch is harder to read. The read-tracking behaviour and the returned code should stay exactly as they are.

The batch in `read` declares `@all`, `@count` and `@reply`. It fills `@reply` from `Knowledge_Document` and `@count` from `Knowledge_BrowseStat`, but later statements reference neither variable. Only `@all`, the count of browse rows for the user and document, drives the branch. Both branches then work on the tables directly: when `@all` is 0 a row is inserted with `ReadCount` 1, and otherwise `readcount = readcount+1` is updated in place. The reply increment on `Knowledge_Document` is also done in place with `reply = reply+1`. So the two selects are dead reads, probably left over from an earlier version that computed the new values in variables. I'm dropping those two selects and their declarations instead of wiring the variables into the updates, because in-place increments are simpler and avoid a read-then-write gap.

Nothing else in the batch moves. The `SqlIdList.Clean` inputs, the insert/update branches, the reply increment and the `returncode` result column all stay the same. A test should check three things: a first read creates a browse row with count 1, a second read raises it to 2, and each call increments `reply` by one and returns 100.